Two handler names in the periodic-position and drop-plan code don't follow the conventions used elsewhere. The stop-time kill-focus handler of the periodic position time input dialog is spelled with a doubled "s" and a capital F ("OnKillFocussStoptime"). Its sibling is "OnKillfocusStarttime". The plan-element destructor helper ends in "_dtor", while the other destroy helpers (such as CString_Destruct) end in "Destruct". These mismatches make the code harder to search and read. Rename both so they match the surrounding naming. Behaviour, message-map wiring and tests must stay the same.

The periodic dialog's message map registers four focus handlers and two validators. Three of them follow one pattern: CPeriodicPositionTimeInputDlg_OnKillfocusEditEndfreqsec, OnKillfocusEditStartfreqsec and OnKillfocusStarttime. The fourth, bound to control 1315 with XbtNmKillFocus, is CPeriodicPositionTimeInputDlg_OnKillFocussStoptime, with a capital F and a doubled s. It is plainly a typo. Anyone searching for "OnKillfocus" misses it, and the start/stop pair looks unrelated. Separately, POSITION_DROP_PLAN_ELEMENT_dtor destroys the four CStrings of a 16-byte element, last member first. Its "_dtor" suffix clashes with CString_Destruct, which it calls in that same loop, so renaming it to POSITION_DROP_PLAN_ELEMENT_Destruct aligns it.

Both are pure renames, with no change in behaviour. I'll keep the signatures identical. The delegate cast in the XbtNotify registration stays the same shape, and only the target symbol changes. Keeping a forwarding alias under the old names would just preserve the noise I'm trying to remove, and these are internal statics. So I'll update every reference instead.

References I know of in this file are the XbtNotify entry at map index 3 and the two SetSize helpers. Those are CPositionDropPlanElementArray_SetSize and CDistanceDropPlanElementArray_SetSize, and both pass the address of the element destructor to AfxArraySetSize with element size 16. The handler's definition lives in another file, and so does a loop that calls the destructor directly, stepping by 16 across the array's element count. Both need the new names. The PositionDropPlanTests test also calls the stop-time handler by name, so it needs the new spelling too. Because function pointers are taken with &, the compiler will flag any reference I miss, which makes the sweep reliable. I should still grep for the old strings afterwards, in case something refers to them in comments or in reflection-style lookups.

No new test is needed. The existing test already pins the behaviour. It invokes the start and stop kill-focus handlers, asserts both result codes come back as 0, and checks the focus moves for controls 1069 and 1083. That test passing after the rename, together with a clean build, confirms the wiring is unchanged. The array SetSize paths are probably exercised through the drop-plan tests, and those should keep passing without modification.